Adding the new rename and circuit-input dialogs brings a name `Exception` into the ladder editor's dialog-form namespace that probably clashes with the system type. The existing forms' catch-all handlers must still mean the base system exception so the project builds and error handling stays as it is.

These forms catch with a bare `Exception`, which today resolves to the framework base class through `using System`. The new forms in the same `Dialog.Forms` namespace import further namespaces, such as `Mileria.GXW3.Domain.Managed.Lang`. Something named `Exception` is probably reachable there, or elsewhere in the surrounding namespaces. That makes the bare name ambiguous or binds it to the wrong type, and the outer namespaces still need a look to confirm which. I could rename the clashing type or add a using alias in each file. Writing `System.Exception` in full is simpler and cannot be broken by later imports, so I'm doing that. The new forms already use `catch (System.Exception ex)`.

Only the type name changes. Each handler keeps its current behaviour. Per its comment, the constructor handler lets the exception propagate so the dialog is not shown. The device-refresh handler and the OK handler show the error through `ShowMessage` and swallow it. In one of the other forms, the ordering after the more specific `LDApplicationException` handler must stay intact. A build of the whole forms namespace is the main check. A test should confirm that an ordinary exception thrown in the OK path is still shown and does not escape.